When YouTube keeps rejecting an upload with 401 even after a fresh access token, the resumable upload retries straight away, again and again, with no pause. It floods the upload endpoint and never gives up. The upload should get one quick retry with a renewed token. After that it should count a failed attempt and back off like other failures, and a cancellation should still end it during the wait.

In `Uploadprotokoll.HochladenAsync` the token callback takes a flag that asks for a renewed token. My reading is that on a 401 the code probably asks for a new token and sends the request again at once, without touching `auftrag.Versuche` or waiting. That is fine when the token has simply expired. But if the account itself is refused, every renewed token is rejected too, and the loop never pauses. I don't want to drop the immediate retry: a stale token is the common case, and one quick renewal fixes it without delay. So the first 401 renews and retries at once. A second 401 in a row renews again, counts as a real failed attempt in `Versuche`, and goes through the normal wait before the next try. That wait has to honour the cancellation token, or a stuck upload can't be stopped.

The test uses a handler that returns 401 every time and throws after more than 50 requests, which stands for hammering without a pause. It cancels after two seconds and expects an `OperationCanceledException`. It then pins down exactly two requests, two token renewals and one counted attempt. That holds only if the back-off is longer than the test window, which I still need to check against the existing retry delays.